When the caret sits on the first line of a VB file that starts with an Imports statement, running InsertCodeElementHeader ought to insert the file header ("' File header.") above the Imports. Today it does not: the Imports line is taken as a code element of its own instead of as the head of the file, so the file header does not land at the top. Users expect the top of a file to get the file header, including when the file opens with Imports or using statements. A test should guard this.

FindActiveCodeElement in CodeMethod returns whatever CodeModelItem.FindElementInDocument reports at the original point. It returns Nothing when there is no original point or when the point lies outside every element. An Imports or using statement is reported as an element whose kind is DeclarationKind.ImportStatement. So when the caret is on line 1 of a file like Scale.vb, the command probably sees a "current element" and never reaches the file-header path. That path is presumably chosen when no element is active. I want the file head to count as "outside any element". The narrowest way to get that is to map an ImportStatement result to Nothing in FindActiveCodeElement and update its summary to say so. I could teach the header-kind mapping about imports instead, but returning Nothing reuses the existing file-header route without adding a new kind.

A related case is in InsertHeadersCommand. A namespace maps to HeaderKinds.File, so when the kinds include File, the namespace would get a second file header inside its body. ExecuteOnRange has already put the file header at the top. I'll skip elements whose kind is File there, alongside the existing None check, and extend the comment to match.

For the test, I'll add a helper, StartWithScale, to HeadersAndOrderTests. It writes a personal options XML under a config folder and points XDG_CONFIG_HOME at that folder, so the start reads the options. The options define three headers for language 2: a file header (AppliesTo 1), a type header (254) and a method header (786944). The helper also writes VbSample/Scale.vb, joined with vbCrLf, beginning with "Imports System.Text" followed by a class that has one Sub. The test runs /edit on that file, /goto 1,1, the InsertCodeElementHeader command and /saveall. It then asserts that the file now starts with "' File header." followed by a CRLF and then the Imports line.

That assertion pins down three things: the file header is used, not the type or method one; it goes above the Imports; and the file's CRLF line endings are kept.